In the protocol code, the call that encodes an outgoing packet wraps its result in an extra conversion before storing it, in both the UDP send path and the shared TCP send helper. Also, the message-parsing code holds the decoded payload in a variable named `temp`. Both make the code harder to read. Behaviour, including how encode failures are detected, should not change.

`RequestBufUDP` and `RequestBuf` both pass the result of `Pttpro.packet_encode` through `Convert.ToInt32` before putting it into `res`. `RequestBufUDP` then passes `res` to the overload that takes the buffer and a length. `RequestBuf` refuses to send when `res <= 0`. If `packet_encode` is declared to return `int`, the conversion does nothing and only hides the type. I still need to check that declaration, because assigning the result directly to `res` only compiles if the return type converts implicitly to `int`. Keeping `Convert.ToInt32` would hide a later mismatch in the native signature, so assigning directly is the better choice. A negative error code must still reach the `res <= 0` check unchanged.

In the parser, `temp` holds the `parserSize` bytes copied from `parserBuf` and is passed to `QueryServerAck`. I'm renaming it `body` so it reads as the payload beside `metadataBytes`. That includes the line that sets it to null afterwards.

A test should check that `RequestBuf` still returns false when encoding yields zero or less. It should also check that `QueryServerAck` receives the same payload bytes as before.